Two things go wrong when an offset is typed into the distance field. First, drawer side panels (DRVL/DRVR) next to a moved divider, or inside a TV unit whose width is narrowed, come out at 18 mm even when they were built at 17 mm. Their thickness should stay exactly as it was. Second, after a drawer is moved by a distance, reopening its edit form shows the old offset in the drawer-distance field instead of the position the move produced. The form should reflect the move, so that later edits and saved projects start from the real value.

The drawer loops in this class walk the children of each drawer. For panels named DRVL (and their counterparts), they rebuild localScale with a local t for the X component. That local t is hard-coded to 0.018f, and a comment says side panels are reset to this fixed thickness instead of being scaled. The same literal appears in every variant of the loop: the tfsDR loops and the nested tfDRKIHs loops. Whatever thickness a drawer side was created with, any pass through these paths forces it to 18 mm. Drawers whose sides are 17 mm therefore change thickness whenever a neighbouring divider moves or a unit is resized.

I read the side's current localScale.x into t, so the X component is written back unchanged and only the other axes the loop manages are touched. I considered using the class field t, which MoveHM_VM overwrites with the selected panel's panelT. That value belongs to the selected divider, though, not to each drawer side, and sides of different drawers can differ. Reading from the transform itself is the only source that is right per side. The field's doc comment needs to say that the loops keep each side's own thickness, rather than claiming they use the same value. There are several copies of this loop, and I have to change all of them. Otherwise one path, such as the TV-unit branch, still snaps sides to 18 mm.

For the distance problem: in the branch that moves GOPanel vertically by moveDis and reparents it to its Panel's ZoneParent, only the transform moves. The Panel's dis field stays stale, so whatever fills the drawer-distance field later reads the old offset. I add moveDis to dis right there, next to the position change, so the stored offset and the geometry move together. I assume dis and moveDis are in the same units. The position update adds moveDis directly to world Y, which suggests that, but I should confirm how the edit form converts dis for display. The result is also re-stored below this branch, so the new dis probably survives later saves. It is worth a look that the load code writes dis onto the existing Panel rather than onto a freshly added component.

An edge case is a side whose scale was already distorted by an earlier run of the old code. Keeping localScale.x preserves the distortion rather than repairing it, which is acceptable because the goal is to stop altering thickness here.

Tests should cover three cases. First, after moving a divider between two zones that both hold a drawer, every DRVL and DRVR on both sides still measures 17 mm. Second, the same holds for a TV unit's drawer after its width is narrowed. Third, after typing a drawer distance and reopening the edit form, infDrDist shows the offset the move produced.